The daily timesheet approval page no longer builds against the reworked approval view model. The view model's constructor parameters were renamed, and its data load no longer takes a force-load flag. The page must construct and load it again, still passing the same user, login, pay period and function key.

Today the page constructs TimesheetDailyApprovalViewModel with named arguments Navigation, pUserid, pUserName and pCurrency, plus pFunctionKeyObj. On every appearance it calls LoadData with pForceLoad false. The view model now follows the convention of the other view models: navigation, an employee sequence and id, and pSelectedPeriod. Its LoadData takes no argument, so the page's named arguments no longer match.

I keep named arguments rather than switching to positional ones, so a future reorder of the parameters can't silently swap the sequence and the login. The values stay as they are: iSeq goes to pIEMPSEQ, cLogin to pCEMPID, and PayPeriod.Current to pSelectedPeriod. The comment above the LoadData call still talks about pForceLoad false and probably needs rewording. Whether every appearance now reloads depends on LoadData itself, which still needs a look. A test should check that the page builds its view model with the current user's sequence, login and PayPeriod.Current, and that appearing triggers a load.